Tests for the program's dialogs (devices, task parameters and similar) are starting to live in a separate test class. They need the same steps the configuration-table tests already use: load an empty configuration from disk, and create a task, a meter or a parameter through its dialog. Today those steps are private to the table tests, so a second class would have to copy them. They should be shared instead.

The table test class has private static helpers, NewTask, NewMeter and NewParam. Each one queues an answer for the matching dialog and then clicks btNew. The "empty configuration" setup is not a helper at all. It is written out inside NewTaskLandsInTableAndTheGeneralRowCannotBeEdited: it makes a temp dir, writes empty t_task, t_taskParam and t_meters files, and then calls ChooseFolder and clicks btLoad. A new dialog test for task parameters needs exactly that: load an empty configuration, select the general task row, then add parameters through FTaskParam. Copying the code into the new class would let the two drift apart.

So I'll make the three creation helpers internal. I'll also pull the setup into an internal LoadEmpty(App) that takes the app and does the folder choice and load itself. The existing test then calls it inside its using block. Keeping these helpers in the test class they come from, not in a new shared helper class, keeps the change small. Both classes are in the same test assembly, so internal is enough. One thing to watch: LoadEmpty must run after the App is created. Before, the temp dir and files were written before the app was created. I believe that order doesn't matter, because the files only have to exist before btLoad is clicked. The existing test should pass unchanged, and it pins down that LoadEmpty still leaves only the general (type 0) task in place.